When a commit fails, for example because a required folder name is missing, the business session's state afterwards is not pinned down. It should be clearly marked as faulted, refuse further work, and still allow rollback and closing, with nothing persisted.

I need to settle what a business session looks like after its transaction's Commit throws. A write error from the database, such as the folder Name being null when the column requires it, should surface as a BusinessException with EBusinessError.WriteError. After that, the session's objects and pending changes probably no longer match the database. Letting the caller go on querying or saving would risk acting on that inconsistent state. Silently rolling back inside Commit would hide the failure from the caller, who still holds the transaction. So the session should report EBusinessSessionState.Faulted and reject further work such as Query with a BusinessException. Rollback and disposal must stay allowed, so cleanup paths don't throw.

Whether today's code already does this still needs a look. The test should pin down each step: the commit error code, the Faulted state, Query being rejected, Rollback succeeding, and the session closing cleanly at the end of InSession. A fresh session should then find no folder with a null name, which proves nothing was persisted.